The "Active Incidents" total on the home tree still checks the old incident statuses. Since the incident status set has been reworked, that node no longer sums the right rows. It should count every incident still being worked on, so the figure users see on landing matches the real workload.

The loop walks each row of objTreeEntity.Tree. When a row's EntityID equals the Int64 value of IncidentStatusEnum.Open, Pending or Accepted, it adds that row's ItemCount to objHomeTreeEntity.Tree[0].ItemCount. Other files in this same effort rename enum members, such as RoleEntityEnum.ADMINISTRATOR to Administrator and several ChildEntityEnum names. So IncidentStatusEnum has probably been redefined too, and those three members no longer name the active statuses. In the new set, the states that mean an incident is still open are New, InProgress and Waiting, so those are the ones to compare.

I keep the same Convert.ToInt64 comparison against EntityID rather than matching on a status name string. The tree rows are keyed by ID, and the enum values should track the status table. I still need to check that the numeric values of New, InProgress and Waiting match the IDs in the status lookup data. I also need to confirm that no closing or resolved status belongs in this group. Other code that still refers to Open, Pending or Accepted needs a look. A test should build a tree with one row per status and assert that Tree[0].ItemCount equals the sum of only the New, InProgress and Waiting rows.